In the ship repairs screen, the code that computes gun condition and the "mounted/maximum" guns status uses a variable named `totalGunsCount2` for the ship type's maximum gun slots. That name hides its meaning next to `totalGunsCount`, the mounted count, and makes the condition math easy to misread. The variable should be named for what it holds, with behaviour unchanged.

Right now `totalGunsCount` comes from `m.GetTotalGunsCount()`, the guns actually mounted. `totalGunsCount2` comes from `shipData.GetTotalGunsCount(...)` with the two upgrade flags, which is the number of gun slots the ship type offers. The second value is the denominator for `condition` and the right-hand side of the "tGunsE  mounted/total" text. Because the two names differ only by a trailing 2, a reader can easily swap them or assume they mean the same thing. The comment warning about divide-by-zero also refers to "slots", which doesn't match either name. I'll rename the local to `maxGunsCount`.

This is a pure rename inside one method, so the arithmetic and the text built through `RuntimeServices.op_Addition` stay identical. The divide-by-zero when a ship type reports zero slots is still there. Handling it is a separate behavioural change, and I'm not folding it in. Nothing outside this method uses the local, so no other code needs to change. A test, if any, would only confirm that the status text and condition are unchanged, for example 6 of 8 giving 75.